Comparing two V1_0R40 TotalFocusingMethod setups with Equals throws when Pulsers or Receivers has not been set on either side, because those lists start null. Equals should give an answer instead of throwing. Two null lists should count as equal, and a null list should count as unequal to a populated one. This keeps setups that are only partly filled in comparable. The same fix is wanted for the R37 and R39 setup classes.

Right now Equals calls Pulsers.SequenceEqual(other.Pulsers) and then the same for Receivers. Neither field has an initializer. So a null on this side throws when the method is called on a null target, and a null on the other side throws because SequenceEqual rejects a null argument. The doc comment even tells callers to set the lists before comparing. That pushes an easy-to-miss rule onto every caller. I'd rather Equals handle it.

For each list I'll first check whether the two references are the same, which covers both being null. Otherwise the result is true only if both lists are non-null and SequenceEqual holds. Element order still matters. I'm not substituting empty lists for null, because that would make a null list equal to an empty one, and I want null and non-null to stay different. R39 gets the same expression and R37 gets an equivalent one. Each doc comment gets updated to match. Filter.Equals still needs this side's Filter to be non-null, so I'm not touching it. Tests should cover four cases: both lists null gives equal, null against populated gives unequal in both directions, an empty list against null gives unequal, and same elements in a different order gives unequal.